The scene-building helpers create their root objects (camera, event system, persistent managers, scene managers) through `Kit.Node(name, (Transform)null, false)`. That routine exists to make UI children under a parent. Using it for parentless roots hides what these calls do and repeats a clumsy null cast in many places. Root objects should be created plainly, so the scene code reads clearly and the objects come out as ordinary scene roots.

Today `Camera()`, `EventSystem()` and `Persistent()` build each root as `Kit.Node(name, (Transform)null, false)`. The welcome and main scene builders do the same for WorldInfo, SoundManager, AVAWelcomeManager, WelcomeLumpSpawner, GameManager, Player and the feature managers. The main scene even wraps it in a private `Obj` helper. The `(Transform)null` cast is there probably to settle overload resolution on `Kit.Node`, and the `false` flag is unclear at the call site. I also need to check what `Kit.Node` attaches by default; if it adds a RectTransform, root managers would carry one for no reason. For a root with no parent, `new GameObject(name)` says exactly what is meant. The calls that really parent into the canvas or under the player, such as `Kit.Node("VacuumPivot", player.transform)` and `Kit.Node("DustFacts", canvas)`, keep using `Kit.Node`.

I'm replacing every parentless `Kit.Node` call with `new GameObject` and deleting `Obj` rather than keeping it as a thin alias. While in MainScene I'm also folding `Sprites` into `Wrapper`, and building the character sprites through `Icons<CharacterId>("Characters")` instead of a duplicate enum loop. Before relying on this I still need to confirm that `Add<T>` and `Set` work on a plain GameObject, and that none of these managers reads a RectTransform off itself. A test should check that each built root has no parent and keeps the same name, tag and components as before. For the main scene's VacuumPivot, it should check that the lookup still finds the pivot's RectTransform.